Closed deals on the PropBraroro prop connection do not reach the account's Deals table with the result the trading server reports. HandleDeal parses the closed-deal record and then drops it. The only deal the account records is the one the position computes locally. That deal values the lot differently from the server, so the figures differ. Prop symbols also come through with no allowed order types set.

The Deals table and financial results should show each server-closed deal with the server's figures, and each deal should be counted once. Prop symbols should accept the order types the terminal sends: market, limit and stops.

Right now HandleDeal reads the symbol id, open and close times, prices, side, max quantity and total value into a record, and then does nothing with it. Meanwhile ExchangeAccount's position-closed handler calls AddDeal using the deal the Position builds itself. For a prop account that deal values the lot the terminal's way, not the server's way.

The fix is to let the server's record produce the deal. First I look up the unified symbol by the id's invariant string. If the symbol is missing, I log ExchangeOrderMissingSymbol and return. Otherwise I build a Deal. The times go through PropServerTimeConverter.ToUtc, the prices through symbol.GetLongPrice, and the side through PropBraroroEnumConverter. The final argument is passed as 0m.

I pass the deal to a new Append on PropBraroroExchangeAccount. Append calls AddDeal with no position, which means AddDeal has to become private protected, accept a nullable position, and guard the handler removal against a null position. If I kept both paths, each deal would be counted twice. So the base handler has to skip AddDeal for the prop account. On a full close it still needs to unsubscribe HandlePositionClosed, because AddDeal no longer does that step for this account.

The symbol builder should set AllowedOrderTypes to SymbolsManager.DefaultAllowedOrderTypesMask, because the server takes market, limit and stop orders. Related edits elsewhere keep the prop layout hash tied to the unified type, and stop OrderValidator from treating a MaxPrice of 0 as an upper bound.

Tests should check three things. A server deal appears exactly once, with the server's total value. An unknown symbol id logs the notification and adds no deal. A reversal keeps the close handler subscribed.